The HomeServerHealth status XML stamps LastUpdated with local time formatted as "u", which ends in Z. Consumers therefore read a local time as UTC and get timestamps that are off by the server's offset. Separately, a failure while posting status is logged and then silently swallowed, so callers believe the post succeeded. Both should be fixed so timestamps are correct and failures are visible.

Right now both places that build the HomeServerHealth document write LastUpdated as DateTime.Now.ToString("u"). The "u" pattern does not convert the value. It just formats it and appends Z, so the attribute claims UTC while holding local wall-clock time. The first builder even has a comment admitting this. I could switch to a format that carries an offset, such as "o". That changes the string's shape, though, and whatever parses LastUpdated probably expects the sortable "u" form. Using DateTime.UtcNow keeps the format and makes the Z true. I'll update the comment to match and change the second builder the same way so the two stay consistent.

In the Post Status catch block, logger.ErrorException records the error and execution simply continues. I'll add a bare throw after the log call so the original exception and stack trace propagate. Callers of that method still need a look to check they handle or tolerate the exception. Tests should pin that LastUpdated equals current UTC within a small tolerance, and that a failing web service call surfaces an exception.